Typing ahead in a list stops refining too early. If a longer prefix still selects the same row, the search gives up, so a later row that matches the full request is never reached. For example, with rows "AB" and "ABC", typing "ABC" leaves "AB" selected. The selection should keep narrowing for as long as the typed text still matches some row. When it matches nothing, the last good row should stay selected.

The loop lengthens currentMatchingString one character at a time. It remembers previousSelectedItem and sets stateChanged to whether selectedItem moved. That ties "keep going" to "the selection changed", which is the wrong condition. With rows AB and ABC and request "ABC", the prefix "A" selects AB. The prefix "AB" also lands on AB, so nothing changes and the loop ends before "ABC" is tried. The real stop condition is a prefix that matches no row. So stateChanged should come from the same test that decides whether selectedItem gets assigned. That test checks that index is within 0 and list.Items.Count, and that the row at index starts with the current prefix, ignoring case. Once this is done, previousSelectedItem has no use and goes away, and the comment above the loop is updated to match.

Edge cases: the binary search can leave index outside the list, so the bounds must be checked before the item is read. The loop's own guards on index and request length still end it on long requests. A miss leaves selectedItem untouched, so the previous row stays selected as in the AB/AC/BA and "AX" example. Tests should check that rows AB and ABC with request "ABC" select ABC, that the "AX" case keeps AB, and that a request matching nothing leaves no row selected.